The heartbeat and event worker loops in the LEC session code log their trace messages ("Start Executing Work", "Read {0} bytes", "Detected an FPGA event", "Data Notify Sent", "End Executing Work") with a bare numeric level of 4. A reader cannot tell what 4 means without looking up the logger. If the level numbering ever changes, these calls would silently drift to the wrong verbosity. These calls should use the project's named trace level, so the intent is obvious and the messages stay at the same verbosity they have today.

Today both `LECAlive.ExecuteWorkThread()` and `LECEvent.ExecuteWorkThread()` call `Logging.Instance.Log(4, ...)` for their high-volume diagnostic output. That covers the start-of-work marker, the byte counts after the stream reads, the FPGA event detection message, the data-notify summary with the split payload halves, and the end-of-work marker. These messages fire on every cycle of the worker threads, so they clearly belong at the most verbose level. The literal 4 says nothing about that, and anyone auditing log noise has to go and look up what 4 maps to.

The cause is just a magic number at each call site. The logging layer already has a named set of levels, `LoggingLevels`, with a `Trace` member. I intend to pass that directly. I'm not adding a local constant in this file, because that would just give the magic number a second name that could itself drift from the logger's definition. Using the logger's own vocabulary keeps the source of truth in one place.

Before switching, I need to check two things in the logging code. First, `Logging.Instance.Log` must have an overload that takes `LoggingLevels` with the same format-string-plus-arguments shape, and I expect it does. Second, `LoggingLevels.Trace` must correspond to what 4 meant before, probably the same underlying value or at least the same filtering threshold. If Trace sits at a different number, this is not a pure readability change. The messages would then show up or vanish under a given configured verbosity differently than before, and I'd want to know that deliberately rather than by accident. I also want to make sure that both an `int` and a `LoggingLevels` overload don't exist in a way that makes the calls ambiguous or picks an unintended one. With an enum argument, resolution should land on the enum overload.

The format strings and their arguments stay exactly as they are. That includes the "Data Notify Sent" call, with its masking of `PayloadHigh` and `PayloadLow` by `0x0000FFFF` and the right shift by 16. The read loop logic, the interrupt handling in the alive thread, and the event parsing all stay untouched. Only the level argument changes. Other `Log` calls in this file, for example in error paths, may still use numeric levels. Those still need a look, and converting them would be a natural follow-up, but the work-loop trace calls are the ones I'm addressing now. No other source file should need to change as long as the enum and overload already exist.

One subtle point is that "Read {0} bytes" in `LECAlive` logs `ayData.Length` rather than the return value of `tcpAliveStream.Read`. That is existing behaviour, and it's outside the scope of a level-naming cleanup. I'm leaving the argument as it is rather than mixing a behavioural change into this edit.

For testing, the thing to pin down is that verbosity filtering is unchanged. With the logger configured at a level that includes trace, both worker threads should still emit their start, read, detection, notify and end messages. At a level that excludes trace, none of them should appear. A small check that `LoggingLevels.Trace` compares the same way against the configured threshold as the old value 4 did would catch any mismatch between the name and the prior number.